In multiplayer, several things go wrong between host and clients. When a client's hits bring a cannon's health to zero, the cannon does not die. When the host's ship collides with a local copy of a client's ship, that copy takes the damage on the host, and a death can be recorded for its pilot, even though the client owns that ship. Also, the host turns down a client's respawn request while the host's own respawn countdown is running. Each owner should decide its own ship's fate, and these hits and requests should work.

The cannon's damage path subtracts the damage and clamps health to zero only when it goes below zero. It never calls Death() there, so a client's RPC_InflictDamage of 400 leaves the cannon at zero health but not dead. The check should be health <= 0, with Death() called at that point. In Player, CollisionDamage and ExternalDeath run on every machine for every ship, copies included. So when my ship runs into a client's ship, my copy of it loses health, and an AddPlayerDeath can be sent to the master for a ship I don't own. In multiplayer, both should return early unless photonView.isMine. The owner handles its own damage and reports its own deaths, and the real collider still takes its damage.

In GameManager, the respawn handler returns whenever respawnCountdownTimer > 0. That timer probably belongs to the host's own player, so clients get blocked too. I'll apply the check only when info.sender is PhotonNetwork.player.

For the existing respawn test, I'll press Space and wait a little before the client asks to respawn. That probably gets the host past its own spawn step first, though I still need to confirm that. The new test should check three things. First, a remote client's 400-damage RPC sets cannon.dead. Second, a Blue NPC whose owner is set to a remote player, parked at the origin while I'm put on top of it several times, leaves my ship with less than maxHealth and the copy at full health. Third, its pilot's death count stays at 0. I need to let the cannon and the copy settle between steps with short waits.